The test host auto-answers the dialogs that views open, but it has no answer for an AddressFilterDialog. Any ControlGears test that opens this dialog stalls or goes down the generic path. The host should fill in a configurable address list and accept the dialog, so these tests can run unattended.

The host's dialog handler already recognises one dialog type that carries two text boxes. It fills those boxes from ScanGears and ScanDevices and clicks the AcceptButton. Every other dialog goes to the final else branch, which presumably applies Answer or records a message. The new ControlGears tests, such as random addressing, probably pop up an AddressFilterDialog. An address filter needs a real address list typed in, not just a button result, so the generic branch can't drive it.

I'll add a branch for AddressFilterDialog that mirrors the existing one. It puts a settable string, defaulting to "0-9", into the dialog's single TextBox and performs the accept click. Using Single() rather than indexing asserts that the dialog has exactly one text box, so a layout change fails loudly instead of silently. The property lets a test supply a malformed or narrower list and then check either the error message or which gears were addressed.